The employee benefits/deductions report lists a "کاهش حکم" (decree reduction) row per payment, but it picks the wrong payments. It shows positive P1_Mab_Hokm amounts, which are not reductions. It also only shows them when the unrelated P1_Mab_Maliat column is filled in. Real reductions, which are stored as negative amounts, never appear. The report should list every payment in the chosen year and month with a reduced decree amount, showing the size of the reduction as a positive figure, so the deduction totals add up.

The deductions batch in the report builds a Union of sources, each giving P2_Payment, K_Name, P2_Mab and Fil_Kind. The last source reads Payment1 directly and labels its rows 'کاهش حکم'. It takes P1_Mab_Hokm as the amount and filters on P1_Mab_Maliat is not null and P1_Mab_Hokm > 0, plus the year, month and AddKind conditions. That has two faults. A reduction of the decree amount is recorded as a negative P1_Mab_Hokm, so the > 0 test picks exactly the wrong rows. The null check also looks at the tax column, which has nothing to do with whether a decree adjustment exists.

I will flip the filter to P1_Mab_Hokm < 0 and put the null check on P1_Mab_Hokm itself. Strictly, < 0 already rules out nulls, but the check states the intent and costs nothing. I also want to negate the amount in the select, so it comes out as a positive P2_Mab like the other deduction rows in the Union. Leaving it negative would make the report subtract it twice or show a minus sign in the deductions column. A zero P1_Mab_Hokm stays out of the report, as it did before. The year, month and AddKind filters are unchanged, and the second query in the batch is untouched.

One thing needs a look: Union removes duplicate rows. Two identical reduction rows for the same payment cannot arise from this one source, since it yields one row per P1_No. A test should pin this down. A payment with a negative P1_Mab_Hokm should yield a 'کاهش حکم' row with the positive amount, whether or not P1_Mab_Maliat is set. A positive or null P1_Mab_Hokm should yield no such row.